A private helper in the quantity-complete business code blanks disallowed job and cost code values on a list of QuantityComplete entries, yet its name says "Material". That misleads anyone reading or searching the code. It should carry a name that matches the quantity-complete data it handles.

The query method loads QuantityComplete rows through _dbOperations.QueryAsync. When listOnly is false, it passes them to a private helper named EmptyFilteredMaterialMaintenanceKeys. That helper takes a List<QuantityComplete>, builds a MaintenanceBusiness through its Factory, fetches jobs, and blanks in place the job and cost code values that the current role's filters do not allow. Its doc comment says the same. The word "Material" in the name does not fit. It was probably carried over from similar material code, and it suggests the method handles material entries.

I am renaming it to EmptyFilteredQuantityCompleteMaintenanceKeys and updating the one call site in this class. The method is private, so nothing outside the class can depend on the name, and behaviour stays exactly the same. A similarly named method may exist in a material business class; I still need to check it is left untouched. No new test is needed, since this is only a rename, but existing tests of the filtering should still pass.